Several local variables in the drawing code have names that don't match what they hold. The gap between the two summary columns is called padTop, and a comment has to explain that it is really a gutter. A width in the percent-row layout is called pctH. The label and note heights are th2 and nh2, and the gauge value is g1. Anyone reading or changing the layout gets misled or has to work the names out. The wanted outcome is names that say what each value is. Rendering must not change in any way.

The summary grid picks one or two columns depending on whether textW exceeds P(520). It then computes cellW by subtracting a spacing value, times (columns − 1), from textW and dividing by columns. The same spacing value is added again when it offsets the second lane at sx. That value is named padTop, and a comment admits it is only used as the gutter between the two columns. Nothing vertical uses it. The name suggests top padding, and only the comment keeps a reader from misreading it. I'll call it gutter and drop the comment, since the name now says what the comment did.

In the row renderer, the key/value case measures the wrapped label height and calls it th2. The percent row's narrow-width branch computes System.Math.Min(pw, iw * 0.62f) and calls it pctH. That value is a width: it is subtracted from iw for the label rectangle, it positions the value at ix + iw − pctW, and it becomes the value rectangle's width plus P(1). Calling it H is plainly wrong, and it sits right next to lh, which really is a height. The note case uses nh2 for the measured note height. The speed card stores the figure the gauge shows in g1, which reads too much like the Graphics g passed alongside it. I'll use kh, pctW, nh and gaugeMbps.

I considered pulling the shared arithmetic into helpers, or making the P(24) gutter a named constant or field. That would mean deciding on scope and sharing that this task doesn't ask for. It would also turn a pure rename into a structural change. Keeping every change a local rename keeps the review trivial: each new name replaces an old one everywhere it appears in its block, and no expression changes.

The risks are a missed occurrence or a name clash. padTop appears in the cellW expression and the sx offset. pctH appears three times across the two DrawString calls. nh2 appears in the fill, the draw and the cy advance. I need to check that gutter, kh, nh, pctW and gaugeMbps aren't already declared in the enclosing scopes, because C# rejects a local that shadows another local in an outer block. The case blocks are braced, which limits that, but I still need to check the method-level locals. The Japanese comments stay as they are.

Related files get the same treatment for consistency, as background to this one. The speed-test runner gets loadedDown and loadedUp in place of loaded and up0, and its sample list becomes samples instead of done. The disk check's uniformDisks becomes noDiskData, matching its comment that it is true only when there is no disk data. The processor-topology reader's flags becomes efficiencyClass, since it reads offset 9. ZoneLabel's bs becomes dot, because it holds the index of the last '.'. None of these touch this file's identifiers.

Nothing here should change behaviour, so a test should pin down identical output. The most useful check is to render the summary grid in both one- and two-column widths, and a result card with key/value, percent (including the narrow-width branch) and note rows. Then compare pixel images before and after. The speed card gauge should be compared during the ping, download and upload phases and after completion. A clean compile is the other check, and it will catch any stray old name.